The inspector control has several small lifecycle and locale problems. The date picker dialog opened to add dates is never disposed. Each new search subscribes the timer's tick handler again, so after a few searches the tick runs several times per interval. The RecordTime filter strings embed the picker values in the current culture's date format, so on machines that are not en-US the filter can parse wrongly or fail. When the control unhooks from the shared state, the data-update handler stays attached. Searches and filtering should behave the same whatever the locale and however many times a search is run.

The handler that adds dates creates a DatePickerForm, calls ShowDialog, and then reads SelectedDates twice, once for the null check and once in the foreach. A form shown with ShowDialog is not disposed when it closes, so each use leaves one form behind until finalization. I want to read SelectedDates into a local right after the dialog returns, dispose the form, and then work only with the local. The returned collection is probably a plain collection the form exposes, not something owned by its controls. That should still be checked, because it decides whether the form can be disposed before the loop.

When a search starts, the code switches to the second tab, starts timer1, and then adds timer1_Tick to Tick each time. Nothing removes it, so the nth search leaves n copies of the handler, and each tick does the work n times. Subscribing once in the constructor would be cleaner. The smallest change that keeps the current structure is to remove the handler just before adding it. Removing a delegate that is not subscribed does nothing, so the first search is unaffected, and after that there is always exactly one subscription.

Three filter builders append "RecordTime >= #...# AND RecordTime <= #...#" using DateTime.ToString() with no arguments, which uses the current culture. DataColumn expressions read #-delimited dates in the invariant, US-style form. Under a day-first culture the day and month can swap, or the literal fails to parse. Passing CultureInfo.InvariantCulture to ToString makes the literal match what the expression parser expects. The comment near the date list already says dates are keyed as MM/dd/yyyy in the invariant culture, so this brings the filter in line with that choice. I should check that System.Globalization is imported in this file, since the added calls need it. The comment above the first builder says "current culture" and has to be updated too.

Only the RecordTime clauses change. The RemoteLongestWaiting clause converts picker values to seconds through getNumberSeconds and formats an integer, which culture does not affect.

The teardown method removes SearchStarted, SearchComplete and ACDStatusUpdate from State, but not DataUpdate. Unless it is removed somewhere else, which I should confirm, the shared state keeps a reference to a disposed control and can call State_DataUpdate on it. I will remove it next to the others, with the same delegate type, InspectorsState.DataUpdateHandler.

Tests should cover these points. Under a culture such as de-DE or en-GB, the generated filter string should contain invariant-formatted dates, and a DataTable Select with that filter should return the rows in range. Starting a search twice should leave timer1_Tick running once per tick. After teardown, raising DataUpdate on the state should not reach the control. Cancelling the date dialog should leave the list unchanged, and the form should be disposed whether or not dates were returned.